The serial/IP bridge breaks too easily. A remote that connects and resets at once stops the server from accepting anyone else. One dead remote can break forwarding of local data to the others. A bad COM port setting throws instead of showing red. When the serial port or the File Playback adapter is not open, data from a remote throws and the remote is lost. The playback adapter can also pick up a non-IPv4 address. Each of these should show the right status, keep serving the other connections, and keep listening.

Today the setup only guards serialPort.Open(). Constructing the SerialPort from strCommPort and setting BaudRate and the other properties happen outside the try. A bad port name or baud rate therefore escapes ConfigurePorts instead of turning the local status red. I want the try to start before the constructor, so any of those failures reaches the existing catch. The test for an unknown section "2" should then see ConfigurePorts return false and exactly one false local status event. I still need to check that the catch raises that event and returns false.

The listener path has a similar gap. When EndAccept in OnRemoteConnect throws a SocketException, as a client that closes with zero linger can cause, we report remote-disconnected and never call BeginAccept again, so the port goes deaf. I plan to re-arm BeginAccept in that catch with the same callback. Forwarding from local to remotes walks m_workerRemoteList without the lock the receive side uses, and a Send on a socket that has just died throws out of the loop. I want to take the same lock on the list and swallow a failed Send per socket. The dead remote's own receive path drops it, so the forwarder should not also try to remove it.

On the receive side, a SocketException removes the remote but leaves its socket open, so I want to close it there. Any other exception currently escapes. Writing to a closed serial port, or sending with no playback adapter, is one case. That is a local problem, not a remote one, so the new catch should raise a false local status and call WaitForData again, which keeps the remote. The edge case is that the remote later disconnecting must still raise remote-false through the SocketException branch.

The File Playback lookup also assigns FilePlaybackIPAddr for every unicast address on that NIC, so a later IPv6 entry can win. I plan to require AddressFamily.InterNetwork.

Tests should pin down several things. A reset client leaves the port accepting, and a later client still reaches the device. In FPB mode without its adapter, sending data yields a second false local event. Closing that client then clears the remote status.